Pressing Load Checkpoint when no checkpoint has been saved breaks the run. The game tries to restore score, coins, speed and obstacle mix from save data that does not exist, and produces an error. In that case the run should start fresh from zero, and a later checkpoint load should still restore the saved run as normal.

Right now the start-up code checks only `gameManager.shouldRestoreGame`. When that flag is set, it clears it and then parses "Score", "Coins", "GameSpeed" and the two obstacle percentages out of `gameManager.savedGameDetail`. If the player chose Load Checkpoint before anything was saved, those entries are probably missing or empty, so the casts and `float.Parse` calls fail. I plan to also require `savedGameDetail["IsSavedData"]` to equal "true". When it doesn't, the code skips the restore and keeps the default zero values. I'm checking the saved-data marker rather than catching parse failures because the marker states intent, and a swallowed exception could hide genuinely corrupt data.

The flag clear has to move outside the branch. Otherwise an unsaved load would leave `shouldRestoreGame` set, and the next ordinary Play could restore stale data. The test should start through LoadCheckpointButton and assert there is no error in the output. It should then go back to the menu, press PlayGC, die, save a checkpoint and load it, so the existing one-time restore path is still covered.